The data model has changed, and the device configuration details view no longer builds against it. The IP address field is now text, not a raw four-byte array. The view should show the stored address as it is, followed by the localized separator and the port as before. Related editors need the same fix so the whole solution compiles and shows addresses the same way everywhere.

Right now the details view turns k.IPAdresa into a dotted address by reading it with BitConverter.ToUInt32 and passing the result to System.Net.IPAddress. That depends on host byte order, needs at least four bytes, and throws on a null or short array. Now that IPAdresa is a string in the core model, that call no longer compiles. The string already holds the address text, so I'll concatenate k.IPAdresa directly with the localized separator and k.IPPort. There is no reason to parse it back into an IPAddress only to call ToString again. I'll drop the System.Net using and the byte-order comment, but keep the note that the separator and port follow the address.

The other editors have the same pattern for IPAdresa, IPAdresa1 and IPAdresa2. They also need updating, along with the callers that break because other fields changed type, such as the enum-typed modem fields and the serial-number text. A null IPAdresa now just concatenates as empty instead of throwing, which is probably acceptable here. A test should check that a stored "192.168.1.10" with a port appears unchanged in AddressText, with the separator in between.